The replay tests give the raider footmen by writing straight into the client's local army storage. The raider's own server-side record does not hold those troops. This means the raid is not a real picture of a player who has trained an army, and the tests also have to clear client state on teardown. The raider should own the troops server-side, the way a real player would.

At present Raid() builds an ArmyData with avatar_id set to AID_Footman, level 1 and num set to Troops. It pushes that into XCPlayerManager.instance.mArmyData.storageList after calling Home(raider). Dispose() then clears that storageList so the troops do not leak into other tests. The client ends up holding footmen that the server's player record knows nothing about. So the battle starts from state that the server never authorised, and the test is not exercising the real flow. The better fix is to put the troops in raider.Army.Storage, keyed by EFUtility.TID_C2S(EFObjectID.AID_Footman), under the GameServer.Sync lock that already guards the shared player store.

This has to happen before Home(raider). I expect the client to pick up its army when the raider loads in, so the order matters. With the client list no longer touched, the storageList clear in Dispose goes away. The raider is already removed from GameServer.Players there, so the server-side troops leave with it. I should still check that removal stays inside the same lock. A test should pin down that the battle starts against the guard and that footmen drop beside the town centre when they come only from server storage.